The stale hold fix counts the workers it hooks in a variable named `planned`, even though by the time it is incremented the Harmony patch has already been applied. The name misleads anyone reading the code or the "applied (N of 3 workers)" log. Rename it so it says what it counts.

Right now the method loops over the worker types. It starts with `TaskWorker_Craft` paired with `PrefixCraft`, and the rest of the list probably follows the same form. For each one it looks up `tryGetTask`, may skip it, and otherwise calls `harmony.Patch` with the void prefix. Only after that does it increment `planned`. If the counter is above zero, it logs "stale hold fix: applied (N of 3 workers)". The name `planned` suggests a count of intended patches, but the only increment comes right after a patch is actually installed. A reader could think the log reports targets rather than successes.

I'm renaming it to `patched` everywhere it appears: the declaration, the increment, the condition and the interpolated log message. Behaviour stays the same. The log text stays the same, the `> 0` guard stays, and the early return with the "NOT applied" message is untouched. There is nothing new to test beyond confirming it still compiles and the log output is unchanged.